There is no direct way to get the time between two zoned moments. Callers have to pull out the UTC values and subtract those themselves, which is wordy and easy to get wrong. The wanted outcome is that subtracting one moment from another gives the true elapsed time, even when the two moments are in different time zones.

DateTimeWithTimeZone already has an operator + that adds a TimeSpan to the local DateTime and keeps the zone. It also has comparison operators built on CompareTo. It has no subtraction between two instances. Subtracting the raw DateTime fields would be wrong when the zones differ, because it would compare local wall-clock times. So the difference has to be taken on DateTimeInUtc, which the type already exposes. That gives a zone-independent elapsed span, and it agrees with how ordering works, as long as CompareTo also compares on UTC. That still needs a look.

I'm adding only the instance-minus-instance form returning TimeSpan. Instance-minus-TimeSpan is not needed now. Callers that currently subtract DateTimeInUtc by hand can probably move to the operator. A test should pin down three cases: two moments in different zones that are the same instant give TimeSpan.Zero, an ordered pair across zones gives the real elapsed hours, and swapping the operands gives a negative result.